Between tests, the reset of static state leaves every handler on the models' change events untouched. That is meant to keep the Settings subscriptions, which exist once for the life of the app. It also keeps handlers that belong to objects of scenes already torn down, and closures that capture such objects. When a later test changes a model, those stale handlers run against destroyed objects. The result is errors or behaviour that leaks from one test into the next. The reset should drop handlers tied to destroyed objects and keep the ones of live objects.

Right now ResetStatics goes through every type whose base is a generic ChangeEventSource<>, clears its "instance" property, and leaves the event's backing field alone. Later it nulls every non-readonly static delegate field on the program's non-generic types. Types with open generic parameters are skipped, so I think ChangeEventSource<>'s own _changed field is never cleared that way. The summary says this is on purpose, because Settings subscribe there only once. The cost is that handlers from objects of destroyed scenes pile up and run when the next test changes a model.

I don't want to clear _changed outright, because that would break Settings. Instead, for each model I read _changed through its closed base type, take the invocation list, and keep only handlers whose target is not destroyed. Then I put back the combined result, or null if the field was null. Delegate.Combine of an empty array gives null, so a list that filters down to nothing is fine too. Deciding what counts as destroyed is the subtle part. If the target is a UnityEngine.Object, its overloaded bool tells me whether it is gone. A lambda's target is a compiler closure, so I also check that closure's instance fields for a captured UnityEngine.Object that is destroyed. Static-method handlers have a null target and are kept. One limit: a closure nested inside another closure, or one that only reaches the object through a chain of fields, would not be caught.

The summary comment needs rewording so it says only the handlers of live objects are kept. A test should run two scenes in a row that both subscribe to a model and change it, and check that the destroyed one's handler is not called while Settings still react. The test helper that builds tagged components under a hidden parent probably changes alongside this for the same wake-ordering reasons, and that still needs a look.